When the scene clip's node-show animation event fires, the enemy's empty slots should play their looping "FX_ChangJing_EnemyJieDian_Loop" effect while my own empty slots start the "FX_JieDianKongXian_Star" effect. Today the enemy slots do not reliably end up looping, which breaks the board's opening visuals.

In onSceneNodeShow I initialise CheckPoint and then make three PlayAllPointEffects calls. The first two, for EEmpty with "FX_JieDianKongXian_Star" and EHead with "FX_ChangJing_JieDianTouXian_Star", pass true as the third argument. The third call, for "FX_ChangJing_EnemyJieDian_Loop", leaves that argument out and relies on whatever the method's default is. Judging by the expected result, where my slot under Point_1 shows the star state and the enemy slot under Point_2 shows the loop, that flag probably decides which side's points get the effect. The default probably does not pick the enemy side, so the loop never reaches the enemy slots. That default still needs a look before I rely on it.

The smallest fix is to pass false explicitly, so the call no longer depends on the default and matches the other two calls in form. I prefer this to changing the default, because other callers may depend on it. A test should boot the scene, build the board, fire onSceneNodeShow, and then assert two things. Point_1/1/_SlotEffect/FX_ChangJing_JieDianBlur should be in the FX_JieDianKongXian_Star state. Point_2/1/_SlotEffect/FX_ChangJing_EnemyJieDian should be in the FX_ChangJing_EnemyJieDian_Loop state.